In the home window's menu, the Options, About and Exit entries do nothing when clicked. Options should open the program's settings dialog, and About and Exit should act exactly like the About and Exit controls already on the home screen. Menu items that silently ignore clicks look broken and leave no menu route to settings, the about box, or closing the program.

In FormHome's InitializeComponent, menuItemOptions, menuItemAbout and menuItemExit get an Index and Text but no Click handler, so the menu shows them and nothing happens. The form already has working handlers behind its label controls, labelTitleMenu_About_Click and labelExit_Click. I'll have the About and Exit menu handlers call those with null sender and args, so the two paths can't drift apart. I still need to confirm neither handler reads sender or e. For Options there is no existing control to reuse, so the handler creates the options form and shows it with ShowDialog(this), keeping it modal and owned by the home window. I wrap that in the same try/catch into catchError that the other handlers use, so a failure while building the dialog shows in the error dialog instead of escaping the menu event. The options form itself still needs a check that it exists and has a parameterless constructor.

The using OLLuserControl directive probably isn't needed once error and about display go through the form's own dialog classes. I'll drop it, and the build will tell me if anything still depends on it. A test should show that each menu item does the same as its label counterpart and that Options opens a modal dialog owned by the home form.